Several local variable names in the KRUtils device-identification helpers do not match what they hold. The soft id that replaces a bogus hardware UUID is called "softIdentify". The registry MachineGuid value is held in "unique_id", which is also snake_case. A baseboard serial number is called "productNumber". The MAC formatting lambda shadows its own "bytes" variable. These names make the code harder to read and review. Rename them so each one says what it holds and follows the file's camelCase style. Behaviour, return values and the logged messages must stay exactly the same.

The helpers build device identifiers from several sources. When the hardware UUID is in s_predefineInvalidUuids, the code calls GetSoftDeviceId. If that returns something non-empty, it stores "uuid-" plus that value in s_krDeviceId; if not, it keeps the hard id. GetMachineGuid reads MachineGuid from the Cryptography registry key and logs "Failed to read MachineGuid" if that fails. GetBaseBoardSerialNumber takes the first non-empty SerialNumber from Win32_BaseBoard. The MAC routine formats the first adapter whose description does not contain "virtual" as dash-joined hex pairs. The logic in all of these is fine. The problem is only naming. "softIdentify" should match GetSoftDeviceId, so softDeviceId. "unique_id" breaks camelCase and does not say what it is, so machineGuid. "productNumber" actually holds SerialNumber, so serialNumber. In the MAC code, the lambda parameter is named "bytes" inside the expression assigned to a variable also called "bytes", which is confusing; I'd name the parameter b and the result hexPairs, since the result is hex strings rather than bytes.

The alternative of restructuring the helpers, for example collapsing the null checks or extracting the formatting, is a separate change, so I'll stick to renames only. Each rename is local to a method, so nothing outside those methods should be affected. Other changed files may touch callers, but public signatures stay the same. The string literals ("uuid-", "X2", "-", the registry path and value name, the log text) must stay byte-for-byte the same.

Tests, if any, should show identical outputs. Cases to cover: the "uuid-" prefix when the soft id is non-empty, the fallback to the hard id when it is empty, and the MAC format of uppercase two-digit hex groups joined by dashes.